Two problems in the category tree. Loading the tree fails as soon as a root or category id is above 32767, so large libraries cannot show their categories. And inheriting the main tree into a sub library damages categories that the sub library already had: any of its own subcategories gets its parent rewritten to a copied category, or the inherit fails outright. Ids of any normal size should load. Inheriting should leave the library's existing categories and their parents alone, and only link the copied categories to each other. Tests should cover both cases.

When the tree loads, each child key such as "root40000" or "node40001" has its prefix removed, and the rest goes through Int16.Parse before the lookup in catagorys. A comment already says this only works in -32768..32767. Ids are ints everywhere else, so an id of 40000 makes Parse throw and the whole load stops. I will parse with int.Parse in both the "root" and "node" branches. Non-numeric text still throws, which is correct for a malformed key. The existing (int)cid casts can stay.

InheritTreeNode copies the master rows into the sub store and records master id to new id in treeNodeMapperDic. It then reads every row in the sub store and, for each one with a ParentId, replaces that ParentId through the map. A row the library already had keeps a ParentId that is a sub-store id, not a master id. If that id is missing from the map, the lookup throws KeyNotFoundException. If it happens to equal some master id, which is likely when both stores number from 1, the row is quietly reattached under a copied category. I could skip ParentIds that are not in the map, but that would not catch the collision case. What separates the rows correctly is whose row it is, not what the parent value is. So I will remap only rows whose own Id is one of the map's values, meaning the rows just copied. ContainsValue is a linear scan, but category trees are small, so that cost is acceptable.

For the tests, the load test gets a root 40000 and a node 40001, inserted directly with SQL. Then CreateTreeNode adds a leaf under node 40001 through the biz, the tree is reloaded by name, and the test checks that the shape ends with the whole Big, Wide, Leaf chain.

The inherit test already puts a top-level "Local" in the sub store to push the new ids away from the master ids. I will add a "Local child" whose ParentId is Local's id. After the inherit, the test asserts that the child still points at Local, and also keeps the existing assertions that Single and Double hang under the copied Doors. Local's id is probably the same as a master id, so this also exercises the collision case.